The rescue-target lookup in MiniHexAirShip builds its two hex locators with a double-negated null check and explicit delegate wrappers. This makes a short, important routine hard to read. It should read plainly and behave exactly as it does today.

The method first builds a HexLand.Locator that starts from m_HexLand, or from _attemptedHexLand when m_HexLand is null. It uses _hasPlayer as the predicate and a range of 25, locates, and falls back to m_HexLand if nothing is found. A second locator then runs _validateHexRescueTarget from that hex. The start-hex choice is written as `!(this.m_HexLand != null)`, which is just a null test said backwards, and each predicate is wrapped in an explicit `new Func<HexLand, HexLand.Locator, bool>(...)`.

I'm writing the condition as `m_HexLand == null ? _attemptedHexLand : m_HexLand` and passing the method groups directly. C# converts a method group to the Func parameter implicitly, so the behavior is unchanged. I'm not switching to `??`, because `==` on HexLand may be overloaded, for example as a Unity object. I'd keep `== null` to be safe, though that overload still needs a look. The range of 25, the Locate(true) calls and the fallback all stay as they are. A test should check that a null m_HexLand still starts the search from _attemptedHexLand.